Using a transfer point that has no camera area object assigned fails with a null reference. This happens while it saves the player's respawn state, so the transfer breaks partway. A transfer point should work without a camera area. It should still save whatever else it is configured with, and it should leave the previously saved camera area values as they are.

While saving respawn data, the transfer point writes the background music index, guarded by `_switchDefaultBackgroundMusicIndex != -1`. It then reads `ProCamera2DTriggerBoundaries` from `_cameraMoveObj` four times, once for each of `SceneRelifeCameraAreaTop`, `Bottom`, `Left` and `Right`. Nothing checks whether `_cameraMoveObj` is assigned. When a designer leaves it empty, the first `GetComponent` call throws, and the code after it in that method never runs. The music write already treats "not configured" as "keep what is saved". The camera area should follow the same pattern, so I'll wrap the four writes in a null check on `_cameraMoveObj`.

I'm deliberately not writing defaults or zeros in the else case. Doing that would wipe a camera area that an earlier transfer point saved. The check only covers a missing object. An object assigned without a `ProCamera2DTriggerBoundaries` component would still throw. That is probably a setup error, so I'm leaving it alone.

The existing test already sets the music index to -1 and checks that the saved music survives. I'll rename it to cover the camera area as well and also set `_cameraMoveObj` to null. The test should show that the transfer completes and that the four saved camera area values are unchanged afterward.